Each test class collects the exceptions the game logs in its own way. Some unsubscribe in finally, GuideTests never unsubscribes, and others use a static list hooked in a static constructor. This is duplicated and leaks handlers. I want one shared way for tests to get the game's exceptions from a given point on.

Right now BuildingTests.MapUpgrade builds its own List<string> and a LogCallback that keeps only LogType.Exception messages. It adds that callback to Application.logMessageReceived and removes it in the finally block before Player.Quit. SettingsTests and WorldTests repeat the same code. ParkingCheckinTests uses a static list and a static Log method. CardShopTests hooks a static list once in its static constructor. GuideTests adds a fresh lambda on every call and never removes it, so handlers pile up for the rest of the run. Each class solves the same problem again, and each one is a little different.

I'll move this into the shared Game helper. A static constructor subscribes once to one list. Exceptions() clears that list and returns it. Because nothing is subscribed per test, the finally blocks drop the unsubscribe and the System.Collections.Generic imports go away.

The edge case is that every caller gets the same list, and the next call empties it. That is fine while tests run one after another. It would be a problem if tests ran in parallel, so I should check how the test runner schedules them. Callers that clear after Game.Run(1), like CardShopTests, keep their ordering. The existing Assert.Empty checks still cover the behaviour.